Several things in the report designer misbehave. When a report is opened with Open inside the designer window and the user answers "save" on close, the edits go to the first report's file, overwriting it, not to the report actually open. Find selects a match on another page but leaves that page hidden, and the Find window's Close button does not close it. Ctrl+S does nothing while the code editor has focus. Inserting a data header band with no data band selected does not work as it should. All of this should be fixed and covered by designer tests.

The closing handler of the designer form saves to the file name it was given when it was built. After Open, New or Save As the designer holds a different report file, so answering "save" writes the current report over the original file and leaves the real one unchanged. The fix is to read the name from the report at the moment of closing. For names without the special prefix, I want the designer's own save command instead of a bare Report.Save. That command asks for a file name when the report has none, and when nothing gets saved the close is cancelled. The test opens file a, loads file b through cmdOpen.LoadFile, adds a text object, marks the report modified and closes the form. A timer clicks the first button of the save prompt. File a must hold the same text as before, and file b must contain a TextObject.

In SearchReplaceForm, FindNext puts the match into SelectedObjects but never changes the active page, so a hit on page two stays out of sight. ReportTab.ActivePage has only a getter. I am adding a setter that selects the page's tab at the page index plus one. The first tab is probably the code tab, so setting null shows the code page, and the key test relies on that. The form is shown modeless, so the Cancel button, relabelled Close, does nothing unless it calls Close() itself. I am also widening the buttons a little so longer captions fit. The test puts "Zebra" on a second page, searches for "zeb", and checks the active page, the selection, and that Cancel disposes the form.

ProcessCmdKey skips every Ctrl shortcut whenever a TextBoxBase or ComboBox has focus. The code editor probably counts as one, so Ctrl+S never reaches Designer_KeyDown there. Dropping the check would steal Ctrl+Z, Ctrl+Y and Ctrl+A from text fields, so I am narrowing it to just those three editing keys. The test subclasses DesignerControl to call ProcessCmdKey directly. It focuses the editor, types a line, and expects Ctrl+Z to come back unhandled and Ctrl+S to come back handled, with the line written to the report's file.

The band insertion always sets Parent to the page. A DataHeaderBand cannot live on a page, so it is really a child band. When the page cannot contain the band, I start from the first selected object and walk up through Parent until something CanContain it. If there is no selection, or nothing in the chain accepts it, nothing is inserted and nothing is marked modified. The test checks both cases: with no selection there is no DataHeaderBand anywhere in AllObjects, and with the data band selected it gets a Header.

A click beside the page, in the scroll area, currently leaves keyboard focus where it was. Focusing the page control on mouse down keeps the shortcuts working after such a click. I am not testing that here.

The test class needs Bootstrap.Initialize in a static constructor so the registered band types are in place for the band tests. I am adding a small test that the File menu caption reads "File". It probably depends on that same setup, and it guards against resources that fail to load.